The startup splash window keeps its application icon in a field called pictureBox1. That is the designer's default name. Every other control in the window has a descriptive name: AppName, Version, Status, Company. The generic name makes the window's setup code harder to read and does not fit the rest of the class. The icon control should have a meaningful name that matches its siblings. The window's appearance and behaviour should not change.

The splash window builds its controls by hand in its setup method. The icon is a PictureBox stored in pictureBox1. It shows ComSamp4.Properties.Resources.app, sits at (14, 25) with size 42 by 42 in Zoom mode, and has TabStop off. It is wrapped in ISupportInitialize BeginInit and EndInit calls, and its Name string is "pictureBox1". All the other controls use names like AppName and Company, so this one looks like a leftover default. I am renaming it to AppImage, which fits the AppName label next to it.

A rename by itself could break things. The field is used in several places: the declaration, the comment header above the initialization block, each property assignment, the Controls.Add call, BeginInit, and EndInit near the end of the method, just before ResumeLayout. I am changing all of them together. If EndInit were missed, the code would still point at the old field and would fail to compile. I am also changing the Name property to "AppImage". If anything looks controls up by that string, it would have matched "pictureBox1" before, so I still need to check the rest of the project for lookups by that name.

Every property value stays exactly as it is, so the window should look the same. A build is the main check, since the field is private and any missed reference would fail to compile. A quick manual launch should confirm that the icon still appears in the same place at the same size.